When a stock's data is copied from another stock, its notice is not carried over, so it is lost or stale. Separately, updates from the previous day show a garbled timestamp instead of "Yesterday" and the time. Both should display correctly.

The method that copies fields from another `stock` assigns `IsPreOpening`, `Previous`, `OHLC`, `Magnitudes` and the best bid values, but it skips `Notice`. Any notice on the incoming stock therefore never reaches this instance, and the old value stays. I'll copy `Notice` next to `OHLC`. Other places that copy or merge stock fields probably need a look for the same gap. A test should copy a stock with a notice set and check that the target shows it.

The update time formatter passes "Yesterday H:mm" straight to `DateTime.ToString`. Several letters in "Yesterday" are custom format specifiers, such as s, t, d and y, so the word is replaced with seconds, AM/PM, day and year values. I'll quote the word as a literal ('Yesterday') rather than build the string with `string.Format` as the day-of-week branch does. That keeps the change small and matches the same-day branch. A test should pin the exact text for an update time from yesterday.